The test for the Звітність menu only proves that the templates' register opens as a tab. It never checks that the register comes back cleanly after another tab has been active. It should cover that return, when the register sets its tools again, including the Лише актуальні state button, and catch any message boxes that appear then.

Today SelectReportMenuTests runs UCSelectReport.Run(main) while a timer closes the blanks' wizard. It then asserts that no message boxes were collected. So it only covers the first opening of the register. It does not cover the path where the user switches to another tab and back. On that path the register re-sets its toolbar, for example the Лише актуальні state button. A failure there would surface to the user but not in this test. I want the test to hit that reactivation path too.

I show main before Run, the way the station would, so the tabs and toolbar behave as they do on screen. After Run, I link a plain UserControl so another tab takes focus. Then I call ActivateControl on the single UCSelectReport in TabUserControls and pump messages with Application.DoEvents. All of this happens before timer.Stop, so the boxes check still covers it. Single() also pins that only one register tab exists.